The pet skill study screen is cluttered with casts that do nothing: the good's ID is cast to int before opening the guide screen, and the Money1 balance is cast to long even though it already comes back as a long. This is part of a wider cleanup of needless casts in the UI code. The screen should behave exactly as it does now, with the same guide opened and the same gold check, but read more plainly.

In PetSkillStudy the guide is opened with a GonglueGuideUIViewContent built from an (int) cast of currentItem.GoodNodeData.ID. This happens in two places: after the popup is hidden, and when the player can't afford a skill. The gold check and the on-screen balance both start from a (long) cast of PlayerInfo.GetLong for Money1, then add Money2. Since GetLong already returns a long, that cast adds nothing, and var still infers long without it. The sum and the CostGold > ownMoney comparison come out the same. The ID cast is probably just as redundant, meaning ID is already an int or the constructor takes its type directly. Before I drop it I need to confirm that the code compiles without it. I also need to make sure that no other GonglueGuideUIViewContent overload, such as one taking object, would be chosen instead, because that would quietly change what the guide receives.

I'm removing the casts rather than adding comments or helpers because the goal is plain code with no change in behaviour. The same kind of tidy-up is going into other UI views, such as the coin bar and the shops. Checks worth pinning down: with a skill the player can't afford, the guide still opens for the right item. With a combined Money1 and Money2 balance above int range, the total is still correct and is shown correctly in Text_ownTLvalue.